The bank statement importer fills the result grid from several formats (Nordea, S-Pankki, Holvi and the other banks), and each format decides deposit or withdrawal and cleans the amount in its own way. The results differ. A trailing minus is honoured only in some formats. Only some strip "+" signs and spaces, and only some format the amount. Only some trim the descriptions. Every format should follow one rule, so that the same kind of amount always lands on the same side and looks the same, and later fixes reach every bank.

Right now there are four near-identical row adders. nordea_lisaaRivi and muu_lisaaRivi only check StartsWith("-") and write the rest of the string raw, without Summana. spankki_lisaaRivi treats any "-" anywhere as a withdrawal and strips "-", "+" and inner spaces before Summana. holvi_lisaaRivi converts the Unicode minus, drops "€" and "EUR", runs SisainenTrim2, trims "+" and both descriptions, then uses Summana. All of them put "????" and txtTili in the same debit/credit columns. The differences are the real problem. A Nordea amount written "+150,00" or "1 150,00" reaches the grid as is, and a trailing-minus amount would count as a deposit everywhere except S-Pankki.

I'm routing every call site through one shared lisaaTapahtumarivi that decides the side and normalises the amount once. That beats patching each helper toward the others. The caller in the generic parser already does SisainenTrim and TrimStart("+"c) before calling, so it can pass m.Groups(3) raw once the shared routine does that cleanup itself. At the Holvi site that hands over the whole matched line, I strip "€" at the call, because that raw line is where the currency sign certainly appears. Each caller keeps its own parsing: date handling, references, and building a "-" prefix from a separate sign flag or debit marker.

The shared routine has to accept a leading minus, a trailing minus ("12,50-"), the Unicode minus, a leading "+", and spaces as thousands separators. It should write the unsigned amount through Summana, and trim both descriptions the way Holvi did. Tests should run one sample per format through the importer and pin the debit/credit columns and the formatted amount for "+150,00", "-42,50", "−42,50", "12,50-" and "1 150,00". They should also check that the generic and fixed-width parsers now get the same formatting as S-Pankki.